The classic safety compiler still refers to the data-block type class as DB_BLOCK. The DOLExternal type system now calls it BLOCK_DB, so this file no longer lines up with it. The compiler should use the current name so it keeps building and keeps classifying data blocks as before.

This file uses Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.TypeClass.DB_BLOCK in two places. One is a property getter that returns it as the type class. The other is an operand check: when the range is OperandRange.RANGE_DB and the type is neither the data-block class nor FB_BLOCK, the guarded branch runs. The enum member is being renamed to BLOCK_DB, so both references have to follow.

I'm swapping the name in place and leaving the logic alone. An alias or a separate mapping would leave two names for one concept. FB_BLOCK keeps its old form here. I still need to search the rest of the solution for leftover DB_BLOCK uses, including any string-based or serialized forms that the compiler won't flag. A test should check two things: the getter returns BLOCK_DB, and a RANGE_DB operand typed as a data block or an FB block still skips the guarded branch while any other type enters it.